Code that reads asset records from AssetData has to rely on bare magic numbers. Score trophy values (ramble max score, solo tower best score), card-consumption subtypes (101, 102) and awakening-item subtypes (101–106) have no names. Named values are wanted so callers stay readable and do not drift apart.

Right now AssetData, a LocalBaseData subclass, exposes only the CATEGORY enum. Anything finer than the category, such as which score trophy an asset means or which card or awakening item a subtype number refers to, has no name in this class. Callers probably compare raw integers like 0, 1, 101 or 104 directly, and that is easy to misread and to get out of step between files. I'm putting the names next to CATEGORY so the meaning lives in one place.

The trophy values (0 and 1) become plain int constants, since they are likely compared against stored asset values. The subtypes become enums with explicit values, because 101 and 102 mean one thing under card consumption and something else under awakening items. Folding them into one enum would clash. The numbers must match the data exactly: PREMIUM_CARD=101, SILVER_CARD=102, and the awakening entries 101 through 106 in the listed order. The call sites still using literals need a look so they can switch over, and a test should pin each numeric value so a later renumbering gets caught.